The invite panel still leans on the shared global data manager and API-definition helpers for three things: parsing the invite-info response, checking the tutorial state, and storing the exchange currency returned by invite-code input. Its error popups also call a blank-API cleanup helper. Those shared pieces are being reworked, so the panel should stop depending on them. It should keep working on its own: show the invite code, terms URL and counts, fire the tutorial ad event during the tutorial, keep the exchange value falling back to 0, and close error popups cleanly.

Right now, when the request to `/user/social/get_invite_info` succeeds, the panel runs the JSON through `DataMng.I.Parse<APIout_InviteInfo>`. From the result it reads `invite_code`, `terms_url` and the registration and application fields. It decides whether to push `AD_MOB_REQUEST_48` by comparing `DataMng.I.RespDataCM_NextTimeParamG.function_flag_tutorial_status` against `TutorialStatus.started`. For `/user/social/input_invite_code` it `TryParse`s `exchange` straight into `DataMng.I.ExchangeCurrency`, falling back to 0. Each of the four error popups destroys itself, calls `ApiDefine.ClearBlankApi()`, and then sets `eState = EState.Done`. All of these tie a single UI panel to global state that the wider rework of the API layer is moving away from.

I'll make the panel own its data. A small private `InviteInfo` class will carry the five fields the response supplies: `invite_code`, `registed_total_num`, `appli_status_invite`, `appli_limit_time` and `terms_url`. It gets filled through `Utility.JsonToObject`. The field names have to match the JSON keys exactly, misspelled `registed` included, or those values will quietly stay at their defaults. The exchange value moves into a private `uint exchangeCurrency` field, and the same `TryParse`-then-zero fallback keeps a missing or bad value at 0. I thought about keeping a typed global for the invite info, but nothing outside this panel seems to need it, so a local type is simpler. Before dropping the global I still need to check whether anything else reads `DataMng.I.ExchangeCurrency` once an invite code has been entered.

The tutorial check becomes `TutorialEngine.I != null`. This is not identical to the old status flag. It assumes the tutorial engine singleton only exists while the tutorial is running, which is probably true but needs checking against how `TutorialEngine` is created and torn down. If the instance lingers after the tutorial ends, the ad event would fire too often. For the error popups, I'll drop the `ClearBlankApi` call and keep the destroy-then-`Done` sequence. The reworked request class appears to manage its own error state, since it now keeps response lists and error codes even on failure. I should still confirm that nothing relied on that cleanup to reset a pending request.

Tests should pin down four things. A `get_invite_info` payload should populate `invite_code` and `terms_url` correctly, including the padded ID display. An `input_invite_code` response whose `exchange` is missing or non-numeric should leave the currency at 0, while a valid one should store the number. The ad event should fire when a tutorial engine instance is present and not otherwise. Each error popup should still move the panel to `Done` when dismissed.